Events declared on an interface get no accessor methods today, so a class cannot implement them. Overriding methods also seem to get a fresh vtable slot instead of reusing the base one, so virtual dispatch through the base type or the interface can miss the override. Both should behave as the source says.

Right now a method is marked with the VtableLayoutMask (new slot) whenever its total modifiers include Virtual, even when it overrides a base method. An override should reuse its parent's slot. Mono also can't save an explicit override of another TypeBuilder's method, so the overrider has to be matched by name and signature in the existing slot. A fresh slot would stop that binding. So I'll set the new-slot bit only when node.OverrideMethod is null. The other code generator then keeps explicit DefineMethodOverride only where the names differ.

For interfaces, the semantic pass will now create abstract add/remove accessors with no body. The interface visitor here walks PropertyList but not EventList, so the event declarations never get emitted. I'll add an EventList loop next to the property loop, and the other visitor needs the same. A test should compile an interface event implemented by a class, subscribe through the interface, and check that the handler runs. Another should call an override through a base-typed reference.